Three small bugs in the vehicle logic give wrong behaviour. First, the setter for the next signal's target speed stores the old speed as the remembered value instead of the new one, so later changes are detected against a stale baseline. Second, the platform/stopping-section search accepts its first and last tracks even when it never reaches a suitable exterior track or real platform. Third, a spawned train's initial speed can become NaN when the train is longer than its spawn track. All three should behave correctly.

The setter for nextSignalTargetSpeed compares the incoming value against backValueOfnextSignalTargetSpeed to decide whether to shift the current speed into PreviousNextSignalTargetSpeed. But when it detects a change, it writes the current nextSignalTargetSpeed into the back value rather than the incoming value. The back value therefore lags one step behind, and the next comparison is made against the wrong number. Storing `value` there is enough to make the change detection consistent. The previous-speed update stays as it is.

In the track scan that walks q from index, first and last are filled in as the loop goes, and there is a break once last is an Exterior track or a real Interior platform. If the loop runs out of tracks without hitting that break, first and last are probably still non-null, and the code after the loop acts on them as if a valid section had been found. I'll add a local flag, set it just before that break, and require it together with the existing null checks. This is simpler than trying to reset first/last on every path that can end the loop. A test should check that a route with no qualifying end track does nothing, and that the normal case still works.

For spawning, the speed formula takes Math.Sqrt(2 * BrakeDecel * (SpawnTrack.Length - Length)). When the train is longer than the track, the argument is negative. Sqrt then returns NaN, and the NaN passes through the Math.Min chain into Speed. Clamping the argument at zero gives a speed of zero in that case and leaves the other caps unchanged. A test should spawn a train longer than its track and assert that Speed is 0, not NaN.